When a planning condition on a parent building application has an "All" inheritance rule, its copy on each child application should keep up with it. Today, changing the parent condition's status (for example from OPEN to MET) is not reliably reflected on the inherited copy, and the copy's history does not show the change. The child application should show the same status as its parent condition, with a status-update entry in the copy's log, so reviewers of the child see an accurate state.

The planning-condition tests already cover creating conditions and linking building applications, but nothing checks what happens to an inherited copy after the parent condition changes. The scenario I care about is this. A DECK application type is set up, and an inheritance rule of type InheritanceRuleTypeEnum.All is added. A "Drainage" condition on the parent starts in OPEN and uses that rule. A ParentChildRelationship then links a second DECK application as the child. After that, UpdateStatus moves the parent condition from OPEN to MET. The copy should follow, and today that path is not exercised.

I want to assert through stored data, not in-memory objects. So I load a PlanningConditionCollection keyed on the child's BuildingApplicationKey, take the first condition, and expect its Status.Code to be "MET". I then load the PlanningConditionLogCollection for that copy's key and expect the first entry's ChangeType to be PlanningConditionChangeType.StatusUpdate. Checking the log as well as the status catches a fix that writes the status directly without recording why.

The test assumes the link creates exactly one copy, so index 0 is the Drainage copy. It also assumes the first log row is the status update rather than an entry for the copy's creation. I should confirm how that collection orders its rows, otherwise the assertion could be testing the wrong entry. The production fix probably sits in the lookup that finds a condition's inherited copies. A nested where clause there joined with Concatinator.And instead of Or could explain copies never being matched, but that still needs a look.